CSV export escapes quotes and backslashes inside quoted fields with a backslash, so a unit named Al"der comes out as "Al\"der". Spreadsheets and standard CSV readers expect doubled quotes ("Al""der"). Export should follow that convention for both column captions and string values.

The export writer currently wraps each caption and each String cell in quotes. It first doubles backslashes and then turns every quote into a backslash-quote. That is not the usual CSV convention, so a field holding a quote is misread when the file is opened elsewhere. I plan to change both places, the caption loop and the string-cell branch, to replace each quote with two quotes. I will drop the backslash handling entirely, because under quote-doubling a backslash has no special meaning and should be written as-is. Escaping it would corrupt paths or names that contain one. The trailing comma after every field and the handling of non-string columns stay as they are.

For the test, in the export stage of the CSV scenario (_stage 4) I will rename the first unit in AllGeoUnitGroups to Al"der before exporting. The expected data row then becomes "U01","Al""der","Unassigned", with the trailing comma. That pins down quote doubling in string values. The header line in the log is unaffected because its captions contain no quotes.